The next-run calculation for scheduled scripts picks the wrong time in several common cases. An overnight window, such as 22:00 to 06:00, that has not yet started today reports midnight instead of its start time. A time on a day that is not allowed, before the window opens, returns no result at all. And when today's window has already passed, the search jumps to the same weekday next week even though a later allowed day comes sooner. All three should give the nearest real opening.

When today's window has not been reached yet, the code starts timeOfDay at an empty TimeSpan and sets it to startTime only when startTime < endTime. An overnight window therefore lands on 00:00 of the target's date, which is before the window's start. Starting timeOfDay at startTime gives the window's start for both kinds of window. The branch that already assigns startTime in the ordinary case becomes redundant. It is harmless, so I leave it in place.

The search over later days only runs when FallsBetween or MissedTimeSpan is true for the target's time. If the target's weekday is not in availableDays and the time is still before the window, neither check holds, and the method returns null. I add a third condition, !availableDays.Contains(targetDateTime.DayOfWeek), so a day that is not allowed always moves on to the next allowed day. I add it to the guard rather than reworking the earlier same-day branch, because it leaves that branch alone.

The ordering key item < targetDateTime.DayOfWeek puts the target's own weekday among the "later" days. With Wednesday and Friday allowed, a Wednesday past its window picks Wednesday again, a week out, ahead of Friday. Changing the key to <= moves the target's day into the wrap-around group. If it is the only allowed day, it still wins and gives next week. I also update the comments to match.

The tests should pin all three cases. A Wednesday at noon with a 22:00–06:00 window on every day should give 22:00 that day. A Wednesday at 07:00 with only Friday allowed should give Friday at 08:00. A Wednesday at 18:00 with Wednesday and Friday allowed should also give Friday at 08:00.